In the parts list, the aftermarket N1234 has the same Id as the genuine 6RU698151. Deleting N1234 from "Ver Lista" should remove only that entry and leave the genuine part and its price. Today the deletion goes by Id, so it can hit the genuine entry or both.

The current test deletes the first entry, the genuine 6RU698151, and expects N1234 to stay. That passes even if removal matches by Id, because the first match is the entry clicked. The failing case is the other one: clicking delete on the second entry, the aftermarket N1234. The page probably finds the item to drop by its Id, so it takes the first entry with that Id (the genuine part) or every entry sharing it. The fix should tie the delete button to the exact entry it belongs to, by reference or position in the selected list, not by Id. The count shown in "Ver Lista (n)" and any total should then follow that single removal.

I'll change the test to press the second delete button, wait for "Ver Lista (1)", and assert that N1234 is gone while 6RU698151 remains. That pins the case where Id-based removal goes wrong. I still need to check whether other places that remove or look up selected parts by Id share the same problem.